Three game scenes each build their in-game HUD with the same four steps, copied verbatim: create the IngameHud object, fill its ten countdown digits, wire up its controls, and put the camera feed under the game camera in place of the preview. Because the copies are separate, a fix or addition to how a game scene's HUD is set up has to be made three times, and it is easy to miss one. I want these scenes to share a single definition of the standard HUD setup, with each scene's behaviour left exactly as it is today.

Right now, the scene that sets up death events and the HeadshotGameManager scene both do the same thing. So does the radar/location scene. Each calls Make<IngameHud>("IngameHud"), then Lists(hud.countdownHud, 10), then HudControls(hud), then Replace(hud, "cameraPreview", CameraFeed(camera)). After that, each scene does its own work. The first two hide hud.eliminatedHUD. The radar scene adds a BonusScoreNotification and a HeadshotMarker. All three call ProfileMenu. The shared part is identical, and the only input that varies is the camera, so the duplication can be removed.

I'll add a small static helper, Hud(Camera camera), next to HudControls and HeadshotMarker. It runs those four steps in the same order and returns the IngameHud, and each scene then calls it. I'm leaving out the eliminatedHUD hiding and ProfileMenu on purpose, even though several scenes share them. The radar scene doesn't hide the elimination message, so that step isn't universal. ProfileMenu stays at each call site, so the helper covers only the part every scene needs and stays easy to describe. An overload or flags for optional pieces would make it harder to read for no real gain. The order of the steps needs to stay the same, because Replace relies on the HUD already existing and CameraFeed takes the camera each scene already built. Keeping the object name "IngameHud" matters too, in case anything looks it up by name.

No other file needs to change. Any check here is really a before-and-after comparison of the built scenes. Each of the three should still contain an IngameHud with ten countdown entries, its controls wired, and the camera feed in its cameraPreview slot. The first two should still have the elimination message inactive.